The partial files of this building's class pull in different sets of namespaces. A member that uses arena-event or clone AI types cannot be moved from one part to another without also fixing the imports. Every part should import the same set, and the radius kill must work exactly as it does today.

`KillAllUnitsInRadius` walks `GetAliveUnits()` and skips units whose `CloneSide` equals `except`. It kills a unit only when `sqrMagnitude < radius * radius`, so a unit at exactly the radius survives. The kill is a `Damage` call for the unit's `CurrentHp`, credited to `from`. That logic stays as it is.

The need is to bring this part's imports in line with its sibling parts, so I add `Game.Scripts.ArenaEvent` here; the other parts are getting the clone AI import. I'm not merging the parts into one file, because that would be a far larger move.

The method's indentation is also getting reshuffled. When I touch the braces, the open and close counts have to stay balanced: the namespace's closing brace moves up to close the foreach, and the class and namespace still close after the method. I should check that the file compiles after this.

A test should pin down the current behaviour:
- a unit on the `except` side survives;
- a unit exactly at the radius survives;
- a unit just inside the radius dies.